The Update and OnGUI logic of our snooker-style game has accumulated redundant code that makes it harder to read and maintain. The yellow-ball foul penalty chain checks the pink case twice. The reset routine sets the camera's eulerAngles three times in a row. The touch handling fetches the same touch twice just to read its phase. None of this should change gameplay; we want the same penalties, the same camera orientation and the same touch response, with the duplication gone so future edits to these paths are less error-prone.

In the pocketing branch for the yellow ball, the else path chooses a penalty. If any and tblu hold, minus is 5. If any and tpin hold, it is 6, and then the identical any and tpin test appears a second time, also giving 6. After that comes any and tbla for 7, and otherwise 4. Because the first tpin arm already catches every case the second one could, the second arm can never run. Dropping it leaves the same order of checks for blue, pink and black and the same default of 4, so the penalties do not change.

The reset code that builds the line renderer assigns transform.eulerAngles three times in a row: first (20,0,0), then (20,90,0) twice. Only the last write survives, and nothing reads the rotation in between. Setting it once to (20,90,0) gives the same final camera orientation. The position and danda assignments that follow stay as they are.

In both the Update swipe handler and the OnGUI RepeatButton handler, the code stores Input.GetTouch(0) in touch and then calls Input.GetTouch(0).phase again into a separate touchPhase local. Touch is a struct copied when it is fetched, and both calls happen in the same frame, so touch.phase holds the same value. I'll compare against touch.phase directly for Began, Moved and Ended and remove the extra local. I'm keeping the if/else-if chain instead of switching to a switch statement, so the structure stays recognisable and the change stays small. The guards around the Update block also stay the same: touchCount greater than 0 and the btn, cue_point, hit_released and turn_change flags.

This is pure cleanup, so nothing else in the project needs to change. A check should confirm that the same penalties still apply. A yellow-ball foul with tblu should give 5, with tpin 6, with tbla 7, and otherwise 4. After a reset the camera should still end at eulerAngles (20,90,0). Swipe aiming should still react to Began, Moved and Ended, and the power slider in OnGUI should still track touch movement with hp and hph clamped to the same ranges.